The undo/redo code for the patch list is hard to follow because of its local variable names. A temp copy of a patch file is called `olddirtemp`, the target path in the effect folder is `oldStrNameEffec`, and the row being moved during a list sort is `reval`. None of these says what the value is, and two suggest an "old" value that isn't there. Please give these locals names that describe their role. Undo and redo must behave exactly as they do now. The goal is to make this code easier to review and maintain.

In the patch-row branch, the undo/redo handler copies the patch file from `r.Path` into `TextConst.folderTemp` under the same file name. It then updates the patch name and the comment on that copy. It copies the copy back into `TextConst.FolderPatchEffect` with overwrite on, and finally tries to delete it. When `item.Path` is set, the other branch copies `item.PathTemp` into the effect folder without overwrite. In `ActionType.ListSort`, the loop takes the backed-up row from entries whose `TypeSort` is 1 or 2. It gives that row the path currently at `IndexMoveTo`. If that path still exists as a file or directory, it removes the entry at `IndexMoveTo` and inserts the row at `Index`.

The logic is fine. The names are what make it hard to read. `olddirtemp` is a file path in the temp folder, not a directory and not old. `oldStrNameEffec` is the destination path in the effect folder. `reval` is the row being moved. I'll rename them to `tempPath`, `effectPath` and `movedRow`. Every use of each name changes together, and no expression, argument order or overwrite flag changes. The same kind of cleanup is happening in neighbouring code, with renames such as `find` to `effect`, `item` to `children` or `selected`, the event handler to `OnDeviceCountChanged`, and the `AllowBakcupSelect` spelling fix. So this fits one consistent pass.

The compile-level risk is name collision. In C#, all sections of a switch statement share one declaration space. `movedRow` is declared directly in the `ListSort` section, so I need to check that no other case in this switch, and no enclosing scope, already declares `movedRow`. `tempPath` and `effectPath` sit inside nested blocks. They can't be redeclared in an inner block, and an outer scope can't use those names either, so I'll check both ways. Since the compiler would reject a clash, a clean build settles it.

I'm deliberately leaving the control flow alone. That includes the early `return` when no row has been found, the `item.Index += 1` adjustment, and the try/catch around `File.Delete`. Changing any of that would turn a rename into a behaviour change and mix two kinds of review. Because `AllowBakcupSelect` is public, every reference to it elsewhere in the project needs a look so the rename compiles. The handler subscription for `OnDeviceCountChanged` is updated in the same file where it is declared.

Tests should confirm that nothing changed. Undoing a patch name or comment edit should still leave the renamed file in the effect folder and remove the temp copy. Restoring from `PathTemp` should still not overwrite an existing file. Undoing a list sort should put the row back at `Index` only when the path it takes from `IndexMoveTo` still exists.